Library tests that check debug-line colours compare `Color` values with `==`. In the test environment these checks do not reliably give the intended answer, so the colour assertions may fail or count the wrong lines. The tests need colour checks that compare the colour values themselves.

The library test clears `Debug.Lines`, runs a short wait, and then counts lines whose `color == Color.red`, expecting exactly 4. A later assertion looks for a line with `color == Color.yellow` whose end y is 0.2 below its start y. Both depend on `==` between `Color` values. In the test harness that operator probably is not a value comparison. It may be missing, or it may carry engine semantics such as an approximate match. `Equals` compares the components directly, so I'll use `l.color.Equals(Color.red)` and `l.color.Equals(Color.yellow)`. The 4-line count and the 1e-4 tolerance on y stay the same.

The secret-level tests get a similar change: `Camera.main` becomes `GameObject.FindWithTag("MainCamera")`. That suggests the test runtime's support for some engine conveniences is limited. Other test files that use `==` on colours, or `Camera.main`, probably need the same change, and I should look through them. The existing assertions already pin the expected behaviour.